Nothing checks what a guest (not logged-in) user sees on the saved-customer and payment-card management screens. A guest opening either screen should be told to log in and should not be able to add entries. This should be covered by an automated UI test so it cannot quietly break.

The test class already drives the app through AppRun with a phone number and checks customer lists. It does not cover the guest path. Opening "거래처 관리" or "결제수단 관리" from the flyout as a guest should show "로그인이 필요한 서비스 입니다." Trying to add a card should raise the "로그인이 필요합니다." toast rather than opening an add flow. I'm writing this as a test rather than changing app code. The behaviour probably exists already and needs to be pinned down. Whether "01077190002" really maps to a guest session is something I still need to confirm in AppRun.

The test has to handle AppRun.InMaintenanceWindow. During maintenance it should expect "서버점검 시간입니다." and stop, the same way a user would see it. The test should reopen the flyout before each screen. On the customer screen it should assert that no "[버튼] 추가" appears in the read screen. On the cards screen it should tap "카드 추가" and read ToastLog, because the card button is still visible to a guest but is blocked.